Adding up the size of a message's existing attachments crashes with FileNotFoundException when one of those attachment files has been deleted or moved on disk. A missing file should not break the size check. It should simply count for nothing, so users can keep working with the message.

For each existing attachment, the loop builds a System.IO.FileInfo from attachment.Path. It reads info.Length, divides by 1024f * 1024f to get megabytes as a float, and adds that to totalSize. The comment already admits that Length throws FileNotFoundException when the file is gone. That means one stale path aborts the whole total. I'd rather not wrap the read in try/catch. Checking info.Exists and skipping with continue is cheaper, and it makes the intent obvious. A missing file is treated as contributing zero, which fits because it can't be sent anyway.

There is a small race if the file disappears between the Exists check and the Length read. That is unlikely enough that I'll accept it. I'll update the comment to describe the new behaviour. What happens elsewhere to attachments whose files are missing probably deserves a separate look. A test should check that an attachment with a nonexistent path doesn't throw and leaves totalSize equal to the sum of the files that still exist.